The generated Ebx property classes pass `(System.Type)null` as the third argument of every `EbxFieldMetaAttribute`. The cast adds noise to thousands of attribute lines, makes them harder to read and compare, and differs from how the rest of the code is written. Every attribute should pass a plain `null` there, with no change to what any of them mean.

Every field attribute in these Ebx classes has the form `EbxFieldMetaAttribute(type, offset, (System.Type)null, isArray, arrayType)`. Examples are FadeWidth at 16u, ProximityMultiplier at 20u, the FadeCurve enum at 24u and the FacePlayerEnabled bool at 28u. The cast to `System.Type` tells the compiler which type the null has. That only matters if the attribute has overloads that a bare `null` could match in more than one way. I still need to check the attribute's constructors. If only one overload takes five arguments in this shape, a literal `null` binds to the `Type` parameter and the compiled attribute is identical. If two overloads both accept a reference type in that slot, dropping the cast would either stop compiling or pick the other overload. So that check comes before anything else.

The change is purely textual: only the third argument changes. Field type codes, offsets, the array flag and element type (such as 49405 on the int list), FieldIndex ordering, transient Id fields and doc comments all stay as they are. It has to be applied to every generated class that uses the cast, including the short `1` offset form on `__InstanceGuid`, not just this file. A full build is the main check. A useful test reflects over all property attributes before and after and asserts that the type code, offset, element type and array values match, so the serializer's layout cannot drift.